The favourite code elements options class still uses the old options-page API: the old resource provider type, the old load/save hooks and XML helpers, and the old reset property. The other option pages (type tags, control tags, form default properties, control explorer) already use the reworked base, so this class no longer fits with them and will probably not build. It should move to the same API as those pages. Favourites already saved by users must load as before, and newly saved ones must be readable the same way.

Today FavoriteCodeElementsOptions takes an AddInSupport.ResourceProvider in its constructor. Its Elements property calls EnsureOptionsLoaded. It overrides LoadElements and SaveElements and uses ReadTextNode and WriteTextNode for each field of a favourite. It passes CodeElementsManager into each FavoriteItem it builds, and it overrides CanResetDefaults to return False. The pages written against the new base look different. TypeTagsEditor, ComponentTagsEditor, FormDefaultPropertiesOptions and SelectionService take a Definitions.ResourceProvider, guard their properties with EnsureLoaded, override LoadSettings and SaveSettings, use ReadValue and WriteValue, and override IsEnabled. So the cause is plain: this class still targets members the reworked base probably no longer has.

I could keep shims in the base with the old names forwarding to the new ones. That would leave two vocabularies for the same hooks, and every new page already uses the new one. I'd rather rename the members here so all option pages read the same. This is a mechanical migration. The XML logic itself doesn't change: I keep the same node names, the same field order on write, and the same defaults on read ("" for text and 0 for the relative line). LoadSettings still clears m_CodeElements first and leaves it empty when the node is Nothing. That matters because a reload must replace the favourites, not merge them, and the doc comment promises exactly that. Recomputing the key from the loaded fields also stays as it is.

For FavoriteItem, the old code passed CodeElementsManager, which seems to be tied to the old base. The new base probably exposes the add-in host as Host, so I pass that instead. I still need to check that the FavoriteItem constructor accepts what Host returns, and that whatever FavoriteItem did with the manager it can now reach through the host. If that constructor hasn't been changed yet, it has to change along with this class.

CanResetDefaults becoming IsEnabled is the one rename I'm least sure of, because the names don't mean the same thing. The sibling pages that have no options control, FormDefaultPropertiesOptions and SelectionService, return Nothing from CreateOptionsControl and False from IsEnabled. This page also passes "TextNone" and -1 to the base constructor, just as those pages do. So returning False here probably matches their pattern. I'll still look at how the base uses IsEnabled, to be sure that False doesn't stop the favourites from loading or saving.

Other things to check: that AddInSupport.OptionsCategory.eLanguage_None still exists, since the new pages use categories such as Administration and Forms; and that every caller building this class now passes a Definitions.ResourceProvider. The doc comment on SaveSettings still says LoadElements recomputes the key. It now names a method that no longer exists, so it's worth a look.

A test should pin the file format down. Load a saved favourites block written by the old code and check that every field comes back: project name, item filename, full name, name, relative line, line text, declaration, kind and kind description. Check too that the kind string maps back to the same GlyphKind and that the keys match the old ones. A save/load round trip should give the same dictionary. Loading twice should not duplicate entries, and loading a Nothing node should give an empty Elements.